The 3D projection options dictionary in our 3D annotation code writes its Subtype and CS entries (projection type and clipping style) as PDF strings, though the PDF format expects names there. Viewers and other tools may misread or ignore these values. Both the constructor defaults and the property setters should write proper PDF names.

Right now the constructor fills optionsMap with PdfCosString values "/P" for PdfNames.Subtype and "/ANF" for PdfNames.CS, and FOV is a PdfCosNumber of 90. The projection-type and clipping-style setters also wrap "/O"/"/P" and "/ANF"/"/XNF" in PdfCosString. The comment says the getters read these back through GenerateStore the same way they read other names, so a round trip inside our own code probably works. Once serialized, though, the entries come out as strings, not names, and that is wrong for these keys.

The fix is to build name objects with PdfNames.GetMatchingName in all four places. That helper is already used for names, so this avoids creating name objects by hand or changing the getters. I'll update the comment so it no longer says these values are written as strings. FOV stays a number. I should check that the getters still return the right enum values when the stored object is a name. A test should set each enum value and confirm the getter gives it back. It should also confirm that the stored Subtype and CS objects are names, both after construction and after each setter runs.